Several promised behaviours of the main window have no tests. Recent dictionary sets should show at most five menu entries. A label longer than 30 characters should end in "..." but still reload every file in its set. Loading a batch of files should skip a file that is not XML and any dictionary whose name is already loaded, while the other files still load. Ratings should stay within -3..3 no matter how many answers are given, and the dictionary file should keep that value. Without tests these rules could break unnoticed across restarts and saves.

The main window test class already covers unloading everything and the status bar counts during a quiz. It says nothing about the recent-sets menu, about how a batch load treats bad or duplicate files, or about the limits on a kanji's rating. I want one test for each of these, written against the public and near-public surface the other tests already use. That surface is StartMainFrm on a fresh temp directory, LoadDictFiles, the menu items and buttons clicked with PerformClick, Dicts(aFrm), ActKanji(aFrm), and CallPrivate for SaveSettings.

For the recent sets, the test builds six sets in order. The first is one set of four dictionaries named Longname01 to Longname04. Joined with commas that name is well over 30 characters. The other five are single dictionaries: Alpha, Beta, Delta, Gamma and Omega. Before each load I click MenuItem7 to empty the current set, then load the set's files and save the settings, so each set is recorded on its own. Each file is NatureDict with its name swapped in, so the contents stay valid. After the sixth save the list should have dropped the alphabetically first label, which is Alpha, since "Long…" sorts after it. Then I dispose the form and start a new one on the same directory. That restart matters: it checks that what is saved is read back, not only what is held in memory. I assert that MenuItem15 offers Beta, Delta, Gamma and Omega plus exactly one long label. The long label must end in "..." and show three comma-separated parts, each one a real name from the set. Clicking it must load all four dictionaries, not just the ones visible in the label. That click is the core of the rule: the shortened text is only for display, and the full path list must survive.

Restoring from config now adds every entry that has both a label and paths, with no check for a label already present. The restart step runs that path, so if saving ever wrote duplicate labels, the test should show it. I'd still want to look at the saving side to be sure labels stay unique.

For batch loading I write four files in one call. The first is a valid Nature dictionary. The second is a file containing plain "not xml". The third is a second Nature dictionary with one kanji changed, and the fourth is a Verbs dictionary. The loaded names must be exactly Nature and Verbs, and Nature's LoadedFilePath must be the first file. That shows the earlier one wins and the later duplicate is left out rather than replacing it. TotalKanjiCount must be 4, so the skipped duplicate's kanji are not merged in. The bad file must not abort the call either, since the Verbs file after it still loads.

For ratings, I answer every kanji correctly over three full rounds using Button3 and Button1 with the FullName typed in. After that, 山 must sit at 3, and the file on disk must contain knownval="3", so the value is both capped and persisted. Then I start one more round and give the first kanji seven wrong answers. It must land at -3, not lower, and the file must say so too. Seven is more than enough to go past the floor from 3 if there were no limit.

Alongside this, the tray interval test in the form tests gains a check that "0" and non-numeric input leave the stored interval at "3". The rule there is the same kind: bad input is ignored and the earlier value is kept.